The guild data class builds the hero-identity part of every guild request (UUID, name, type, level, fight power, frame) with its own private helper, while the rest of the client already has a shared way to build a hero request for the server. The two can drift. If hero fields change elsewhere, guild commands quietly send a different or stale payload, and the member list on the server shows the wrong details. I want every guild command to build its request the same way the rest of the game does, with one source of truth for what identifies the player.

Right now every guild call goes through a private NewRequest method in this class: guildMine, guildList, guildSearch, guildJoin, create and settings changes, donate, tech, exit, dissolve, the boss commands, genius gift requests, and the member actions routed through SendMemberAction. NewRequest creates an empty JsonData. If User.Me.CurHero is non-null, it fills in HeroUUID, UserHeroName, HeroType, CurLevel, FightPower and FrameID, casting the type, level and TotalPower to int. Each caller then adds its own keys and hands the result to Send.

The trouble is duplication. ServerManager already offers NewHeroRequest for the same job, so there are two definitions of "who is asking". The doc comment on NewRequest says guild requests carry what the member list shows of the player, and that is exactly the kind of data that should not exist twice. When someone adds a field or changes how power is computed in the shared builder, guild traffic would not pick it up.

My plan is to replace every this.NewRequest() call with ServerManager.NewHeroRequest() and delete the private method outright. I could keep NewRequest as a thin wrapper around the shared builder, which would make the edit smaller. But that leaves a name in this class that suggests guild-specific behaviour when there is none, and sooner or later someone would add to it again. Calling the shared builder directly at each site makes it obvious that guild requests are ordinary hero requests plus command-specific keys. Send stays as it is; only the payload construction moves.

Before I commit, I need to read NewHeroRequest closely, because the guild server handlers probably depend on the exact key names and types the old helper produced. They probably read HeroUUID for identity and the other five fields for member-list rows. If the shared builder uses different casing, omits FrameID, or sends TotalPower without the int cast, guild commands would break or show wrong data, and I would need to reconcile that before switching. I also need to check its null-hero behaviour. The old code returned an empty object when CurHero was null, and callers still added their own keys afterwards. The shared builder must likewise return something callers can index into, not null, and not throw. One path that deserves attention is EndGuildBossFight, which runs during stage teardown: the hero should still be set there, but a crash at that point would be worse than a missing field.

Nothing else in this file should need to change. The callers only use the returned JsonData through string indexers, and that stays the same. Since no other file is touched, I am relying on NewHeroRequest already being reachable as a static on ServerManager with a JsonData return. The compiler will confirm that quickly.

For tests, I would capture the payload handed to Send for a representative set of commands: a bare one like guildMine, one with extra keys like guildJoin or guildBossEnd with Damage, and a member action with target. Each should carry the same identity fields the old helper produced, with the same names and integer types, plus its own keys unchanged. A second case should run with no current hero and assert that the guild methods still send, with only the command-specific keys, rather than throwing.